ConnectionForm misbehaves in two cases. When a caller sets TransportProtocol to USB before showing the dialog, the USB radio button is checked but the USB selection group stays disabled, the COM group is not switched off, and the USB device list is not scanned, so no device can be picked. Also, when the system reports COM ports whose names cannot be parsed, OK is enabled with nothing usable selected. A USB preset should open ready to choose a device, and OK should stay disabled whenever no valid port exists.

In the form's load path, the Serial branch calls RefreshComPortList(true), while the non-Serial branch only sets rbPortSelUSB.Checked = true. Right after that, grbSiUSBSelection.Enabled is forced to false for both protocols. So even if rbPortSelUSB_CheckedChanged does run, which it probably does not reliably during Load, its enabling of the USB group is overwritten. To fix this, I call rbPortSelUSB_CheckedChanged explicitly in the USB branch. That way the same code the user triggers does the group toggling and the scan. The group's enabled state then follows rbPortSelUSB.Checked instead of a fixed false. I could copy the toggling and scan logic into Load instead, but that would duplicate the handler. The handler might now run twice if the event also fires. I should check that scanning twice does no harm.

In RefreshComPortList, any non-empty AvailableCOMPorts list enables OK and, unless a stored port is highlighted, sets cmbComSelect.SelectedIndex = 0. The code builds a values list from port names, and entries whose names do not parse are probably skipped. If no entry survives, values is empty, setting the index to 0 would be out of range, and OK is still enabled. The fix is to set the fallback index only when values.Count > 0 and to enable OK only when values.Count > 0. The empty-array else branch stays as it is.

For tests, I extend the empty-lists test so it sets STUB_COM_PORTS to "COMx", clicks btnRefreshComList, and asserts that OK stays disabled. The answer callback ignores any form other than dlg, probably so that other windows cannot trigger the clicks. A new test presets Protocol.USB_SILABS with two stub USB devices and checks that the USB group is enabled and the COM group disabled. It then selects index 1, clicks OK, and expects DialogResult.OK, CommPort_USB and UsbIndexDevice 1.